After an admin logs in, the auth cookie value appears to be nothing more than the hex form of "username:password". The helper meant to produce a SHA-512 hash returns the input bytes as hex instead. The cookie should carry a real digest, not a plain encoding of the credentials.

The SHA-512 helper in the web helpers creates a SHA512 instance but never uses it. It loops over Data and appends each byte as "x2", so the result is just lowercase hex of the input. The login cookie is probably built from "username:password" through this helper, which would explain why its value decodes straight back to the credentials. I'll keep the helper's signature so callers don't change. Inside it I'll call ComputeHash on Data and hex the digest instead. Whatever code later checks the cookie probably goes through the same helper, so issuing and checking should still agree. I need to confirm that. Cookies issued before the fix will probably stop matching.

In the login test I'll keep the "/Home/Index" body check. I'll also read the Set-Cookie header that starts with "AuthCookie=", drop everything from the first ';', and strip the name. That value must not equal Convert.ToHexString of "admin:" plus the admin password. The comparison has to ignore case, because Convert.ToHexString gives uppercase and the helper gives lowercase. The test also needs System.Text and Linq available.